The doctor-profession chooser names its database helper `cd` in two places. That name reads like "change directory" or "compact disc" and tells the reader nothing about the object. The local should have a descriptive name that matches its type, so the form is easier to follow for whoever maintains it next. Behaviour must stay exactly the same.

`FillComplexDoctor` creates a `ComplexDoctorDB` and stores it in a local called `cd`. It uses that local to add the doctor posts to `cbDoctorPosts` after a "не указывать" entry, and to set the `DataSource` of `cbDoctorDepartments` before `SelectedIndex` is set to 0. The later handler that runs when a post other than index 0 is selected also creates a `ComplexDoctorDB` named `cd`. It calls `GetComplexDoctorCode` with the selected post and department and fills `ComplexDoctorCode`, `DoctorPost` and `DoctorDepartment`. Nothing is wrong with how this behaves. The two-letter name just forces the reader to look back at the declaration. I'll rename both locals to `complexDoctorDB`, which is the type name in camel case and matches the C# convention.

The change is purely lexical, so the order of calls stays as it is. That order matters: the department list is bound before post index 0 is selected, so the change handler runs against a filled list. I considered sharing one `ComplexDoctorDB` field across the two methods. That would change when and how often the object is constructed, and this cleanup shouldn't touch that. Both variables are method-scoped, so no other code needs updating. No new test is needed beyond confirming the form builds and the chooser still returns the same code, post and department.